The scene bootstrap sets up the view and dialog managers, but no audio manager. Code that plays menu sounds or music tracks therefore has nothing to talk to. Every menu sound and music index should have a registered entry from startup, so lookups by index succeed without real audio assets.

Right now the static Scenes setup creates persistent roots for ViewManager and DialogManager, each with a SpawnPool pointed at a resource folder. It then marks everything pending as DontDestroyOnLoad and activates it. Nothing creates an AudioManager, so anything resolving a MenuSoundIndex or MusicIndex probably finds no manager or an empty table. I'll add an AudioManager root alongside the others, before the DontDestroyOnLoad loop, so it survives scene loads the same way.

I could hand-list the sounds and musics, but deriving them from Enum.GetValues means one entry per enum value, and new indices get covered automatically. Each entry gets a blank AudioClip named after its index, which makes it identifiable in logs or tests without loading assets. I still need to check that constructing an AudioClip this way behaves in this environment. A test should pin down that every index has exactly one matching entry with a non-null clip.